When a trivia game's save file is written again with shorter JSON than it already holds, the end of the old content stays in the file. That leaves an invalid or corrupted `.trv` file that cannot be read back. Each save should leave only the current game's JSON in the file.

SaveToFile builds the path from the Uid with a `.trv` extension and creates the folder. It then opens a FileStream with FileMode.OpenOrCreate and writes ToJson through a StreamWriter. OpenOrCreate starts at position zero but never shortens the file. If a game is saved again after its JSON got shorter, for example a lower Score, the bytes past the new end remain and the JSON cannot be parsed. The fix is to open with FileMode.Create, which truncates an existing file and creates a missing one.

Deleting the file before writing would also work, but that adds a window where the file does not exist, and Create does the job in one step. The access and share flags stay as they are. The model that writes `.log` files has the same OpenOrCreate problem and needs the same change. A test should save a game, save it again with shorter JSON, and confirm the file parses and holds only the new values.